Two local variables in the menu-opening code have misleading names. The instruments menu is held in a local called breakbeatList, and the effects menu in one called voicesList. Neither name says what the object is, which confuses anyone reading the code. Both locals should be named for the menus they hold, and behaviour, construction arguments and the Globals assignments should stay exactly as they are.

In the branch that opens the instruments menu, the code builds an InstrumentsMenu on Globals.playInfo.UIScene with the "INST1" tag. It keeps it in a local named breakbeatList, then stores it in Globals.instrumentsMenu. The effects branch does the same for an EffectsMenu tagged "EFFECTS", held in voicesList and stored in Globals.effectsMenu. The names probably describe what these lists once were. Now they only mislead: a reader would look for breakbeat or voice data that isn't there. I'll rename them instrumentsMenu and effectsMenu to match the type and the Globals field each one feeds. This is part of a wider clean-up of unclear local names across the project, such as fade info, touch loops and message boxes.

I could drop the locals and assign straight into the Globals fields. Keeping a named local changes less, though, and fits the pattern used elsewhere. A local that shares a name with a Globals member causes no clash, because the fields are always reached as Globals.instrumentsMenu and Globals.effectsMenu. Each local sits inside its own if-block, so the two never collide with each other. The constructor arguments, the tutorial.addValue(1) calls and the else branches stay untouched. No test should see any change. A build and a quick check that both menus still open and get stored in Globals is enough.